The test checking that a dropped file loads and that the status bar shows peak-building progress is slow and timing-dependent. It builds a five-minute WAV only to give the progress text time to appear, then polls with a short timeout. It can fail on fast or slow machines and adds a large file to every run. The test should prove the same behaviour deterministically, without depending on how long peak building takes.

The current test creates "long.wav" at 8000 Hz for 300 seconds so that building its peaks takes long enough for a "Building peaks …%" status to appear. It records every status text, drops the file, waits for idle, then waits up to 2 for the status to clear. It asserts the title range [00:00:00 - 00:05:00] and that some recorded status matched. All of this depends on timing. If peaks build too fast, no percentage status may be raised. On a slow machine the wait that polls for an empty status can run out.

I want to drop the shared Recording and check its title range of 00:00:00 to 00:00:12. Then I trigger a peaks rebuild by clicking "agcButton". The PeaksBuilder part's Begin event blocks on a ManualResetEvent until the status label's TextChanged shows a "Building peaks " text ending in "%", with a 10000 ms cap so a regression fails instead of hanging. After WaitIdle I assert the event is set with WaitOne(0). This takes the test from a hoped-for slow build to a forced handshake. It needs Begin to fire on a thread other than the UI thread, or the wait would deadlock. I still need to check that, and also that clicking agcButton really rebuilds the peaks.